These generated interop wrappers don't build against the current interop runtime. Each call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the runtime's signature declares that last parameter as `out`. Because the argument modifier doesn't match, the compiler rejects every such call site. That affects the reference-core accessors and methods here, and the same pattern appears in many other wrapper classes. The wrappers need to compile again with their behaviour unchanged: the native method is still invoked through the object's own virtual slot, and any native exception is still surfaced as a managed one.

Every wrapper follows the same pattern. It declares an IntPtr exception slot and sets it to default. It resolves the method with il2cpp_object_get_virtual_method on the object itself, so a native override is the one that runs, except in the constructors, which invoke their method pointer directly. It calls il2cpp_runtime_invoke with the argument array and passes the slot by `ref`. Finally it hands the slot to Il2CppException.RaiseExceptionIfNecessary. In this file that applies to the ReferenceID getter, which unboxes a value-type result, and to GetProperties, which passes a single stackalloc'd pointer to the list. The compile error is only a mismatch in the argument modifier: the runtime's exception parameter is an `out` parameter, and C# requires the call site to say `out` to match.

I could add a `ref` overload or a shim in the runtime. That would mean changing shared code to suit generated callers and would leave two entry points. Switching each call site to `out` is the smallest correct fix. Keeping the `default(IntPtr)` initialisation is harmless, because `out` doesn't read the incoming value. Nothing else in these methods depends on the slot being passed by ref. Method resolution, argument marshalling, unboxing and the exception check all stay as they are.

The same edit is needed at every il2cpp_runtime_invoke call across the wrappers. That includes the interface wrappers, the VisualArg generics and the constructors that invoke a method pointer directly. I'll search the whole project for the remaining `ref` call sites rather than rely on the files I know about. The real test is that the project compiles. Beyond that, a smoke test should still see a native exception raised as a managed one, and should still get the correct unboxed ReferenceID back.